When the zone login reply arrives, the lobby's chat window it leads to does not hear the messages that come right after it, such as the joined channel and the social list. Every message that arrives should reach listeners that the replies before it have created.

Today DispatchReceived drains the whole s_received queue in one go. For each message it removes the request's timeout and calls dispatchEvent. Only after that does MessageReceive.MessageDequeue run the callbacks. So when a reply's callback creates something, like the chat window on the zone login, the later messages in the same frame have already been dispatched before that window exists to listen for them.

I want to hand out one message at a time, and I don't want the draining loop to live in MessageAction. DispatchNext dequeues a single message under the lock, clears its timeout, dispatches it, and returns false once the queue is empty. MessageDequeue then alternates: run the callbacks, dispatch the next message, and repeat until nothing is left. This way each message's callbacks finish before the following message goes out. Callers of the old DispatchReceived need a look.

Tests should have a lobby entered through a real server show the chat window already on the joined channel with the friends listed. Social messages received through TestScene should land in admittedList.